In the PayPal Plus payment-info view component, the local variable that holds the view model is called `_shoppingCart`. The leading underscore makes it look like an injected field, and the name suggests a cart when it is really a `PaymentInfoModel` passed to the view. This makes the method harder to read and review. The payment service has a similar problem: its private helper for the store's base URL is named like a field rather than like a method. Both should get clear, conventional names. Behaviour, the views that are chosen and the model contents must stay exactly as they are.

The component method builds a `PaymentInfoModel` and fills it in stages. First it sets the language, mode (sandbox or live from `UseSandbox`), country and API mode. When the API mode is not Germany and there is a current customer with a billing address, it copies the payer details through `FixIllegalJavaScriptChars` and sets an empty tax id. Later it copies the approval URL, payment id and transaction id (falling back to the token) from the payment result. It adds warnings for failed results, for exceptions, and for a missing approval URL when there are no other warnings. At the end it picks the Germany or Brazil view. All of this goes through a local called `_shoppingCart`. In this codebase the underscore prefix marks injected fields such as `_workContext`, `_localizationService` and `_paypalPaymentSettings`, so the local reads like one more dependency. The name is also wrong about what the object holds: a payment-info view model, not a cart.

I am renaming the local to `model`, the usual name for a view model handed to `View(...)`. I considered `paymentInfoModel`, but the method is centred on this one object and `model` is idiomatic for view components, so the shorter name reads better. I am not restructuring the code at the same time, for example by moving the mode, country and API-mode assignments into the object initializer next to `Language`. That would be harmless, but it widens the change, and the goal here is a rename only. The one thing to watch is that the new name does not shadow or clash with anything. `model` is probably not already used in this method, but I will confirm that before renaming.

The payment service has a matching naming problem. `_webHelperStoreLocation()` is a private method with a field-style name. I am renaming it to `GetStoreLocation()` and updating its caller, which builds the cancel and return URLs. Its body stays the same: it still calls `_webHelper.GetStoreLocation` with the current store's `SslEnabled` flag. Because the method is private, the only caller should be in that file. I will still search the project for the old name, including reflection or string references, to be sure nothing else depends on it.

Every use of the variable has to change together. That covers the assignments in the billing-address block, the payment-result block, the catch block, the approval-URL check, and both `View(GetViewName(...), ...)` returns. If one use is missed, the code will not compile, so the compiler catches any gap. The views themselves are unaffected because they bind to the model type, not to the variable name.

There is no new behaviour to test, so the goal is only to confirm nothing changed. An existing or new test of the view component should check three things. First, the Germany API mode returns the `PayPalPlusRemotePayment` view and other modes return `PayPalPlusRemoteBrazil`. Second, payer fields are set only outside Germany mode when a billing address exists. Third, the missing-approval-URL warning appears only when there are no other warnings. For the service, a test should check that the cancel and return URLs still start with the store location.